Several boolean helpers in the model-check utility class use a generic local named `flag` to build their return value. These are `GetDelElements`, `GetHost` and `IterateConnector`. The name says nothing about what the result means. A reader has to trace every assignment to learn whether `true` means "every intersecting element qualified" or "at least one host was found". I want these locals renamed so their meaning reads directly from the code. Behaviour must stay exactly the same: same return values, same side effects on the output collections, and no change to any public signature.

`GetDelElements` starts its local at true, loops over `intersectElements`, and sets it to false in the else branch when an element does not qualify. So its result means "all intersecting elements passed the check." `GetHost` starts at false, sets it from `SearchHost`, and then sets it to true again whenever a host in `theHosts` matches one of `HostNames`. `IterateConnector` starts at false and becomes true when it adds an `MEPCurve` to `hosts`. It also ORs in the results of recursive calls through a family instance's connectors. In all three the local is called `flag`, which hides these two opposite meanings.

The fix is a pure rename. `allInside` fits `GetDelElements`, since true survives only if no element falls into the rejecting branch. I'm inferring that the qualifying condition is about containment within `designatedElement`, so I should confirm that reading before I commit to the name. `found` fits both `GetHost` and `IterateConnector`, where the value turns true once some host is located. I considered changing the code shape instead, for example returning early or computing the result with LINQ. That would alter evaluation order. In particular, `IterateConnector` must keep evaluating the recursive call before the `||` so that `hosts` and `attachments` are still filled even after a host has been found. Writing `found || IterateConnector(...)` would short-circuit and skip that traversal. So I keep the exact operand order and only change the identifier.

Edge cases are about keeping behaviour identical. If `intersectElements` is empty, `GetDelElements` still returns true. If `element` is not a `FamilyInstance`, `GetHost` still returns false. In `GetHost`, the `SearchHost` result can be true even when no host name matches. The rename preserves that, and I won't "fix" it here. The locals are method-scoped, so nothing else in the file or project refers to them and no other code needs to change. The hunks around `GetHost` have slightly different leading whitespace, and I'll keep each line's indentation as it is.

No new tests are strictly required, but existing coverage should pin down the following. `GetDelElements` returns false if one intersecting element does not qualify, and true for an empty list. `GetHost` returns true and populates `hosts` when a matching host type is connected. `IterateConnector` still collects hosts reached through nested fittings even after an earlier branch already found one.